Today nothing in the game writes Storage to disk by itself. Tests call Storage.SaveAll() by hand before a restart, so they prove nothing about what a real player keeps. On a device the app can be killed right after it pauses. Storage should save when the app pauses, and the tests should reach a restart through a pause, as a device would.

Right now the StorageTests cases that check persistence set values on the Game storage root, call Storage.SaveAll(), and then call Engine.Restart() and read the root back. The corrupt-file case does the same before it overwrites the files. Because each test triggers the save itself, persistence looks fine even though the game never saves on its own. I want Storage.Get to create, the first time any storage is made, a DontDestroyOnLoad object carrying an ApplicationPauseListener that calls SaveAll when pause is true. I prefer that to saving on every write, which would mean a disk write per change. It also beats relying on quit alone, because a device may end the app after a pause with no quit callback.

With that in place, every test replaces its direct SaveAll with EngineLoop.Pause(true). That covers these cases, the achievement and island tests, and Run.Restart, which TimedEventTests should now use too. The test program should also pause before PlayerPrefs.Save. The tests then check that the data written before a pause comes back after the restart, including the typed entries and CoinState. They also check that a file corrupted after the pause loads as an empty root. The unpause case (pause false) must not save. The listener has to survive scene reloads, so it needs DontDestroyOnLoad. CIGExpansions also keeps its bought blocks in Storage now, so it gets the same save on pause.